The stock-code check in the stock control is hard to follow. Its flag and locals have cryptic names like "cjs", "sa", "para" and "i", so it is unclear that the flag means "client id plus code" input such as "12+AB100". Rename them so the intent reads directly. The companion lookup helper is being tidied the same way. Behaviour must not change.

Today CheckStockCode behaves as its doc comment says. When the flag is set, input without a '+' fails. Otherwise the text is split on '+', and the left part is parsed with int.Parse inside a try/catch, so a non-numeric prefix returns false. The lookup is Server.GetStockDetails(id, second part). With the flag off it calls GetStockDetails(0, whole text). A null result returns false. Otherwise the first StockDto fills lblCode, _stockId and lblDescription. The logic is fine. The names are the problem: "cjs" says nothing, and "i" reads like an index even though it holds a StockDto array.

I'll rename the flag to withClient, sa to parts, para to clientId and i to stock, and reword the doc comment to match. The static CheckStockCode in the other class gets the same parameter rename, so both read alike. I'm keeping this to names and not restructuring. Both are private, so callers pass the flag by position and probably need no edits, though I'll check for any named-argument use of "cjs". A test should pin down that behaviour is unchanged: "12+AB100" queries (12, "AB100"); a missing '+' or a non-numeric prefix returns false with the flag on; with the flag off the query is (0, whole text); and a null result returns false without touching the labels.